When PositionTop is set and the list is shown or hidden before the form has ever moved the control, the control fails, because its remembered location is still unset. The control should work from the start and, when the list hides, return to where it began.

Right now the initialization code sets mOriginalLocation to null. The field's comment says it stays null until the control is first moved. With PositionTop set, setListVisible reads mOriginalLocation.Value, so showing or hiding the list on a control that was never repositioned reads Value on an empty Nullable and throws. That is an ordering trap: callers have to remember to position the control first.

The simplest fix is to seed mOriginalLocation with this.Location at initialization, so it always holds a point. Guarding every read in setListVisible with HasValue would scatter checks and leave no sensible fallback. The control's own starting location is the natural place to return to. The move path probably still overwrites the field, but I need to confirm that. I'll update the field comment to match. The field can stay Nullable for now, though other null checks on it are worth a look. A test should create a control with PositionTop true, then toggle the list visible and hidden without moving it. It should not throw, and the control should end up at its initial location. A second case should move the control first and expect it to come back to the moved position.